The mechanism-building UI code and the balance options carry compiler noise and clutter. There is a duplicated using directive, an unused local in StartBuildMechanism, and temporaries that are assigned only to be returned. The warnings and dead code should go without changing how mechanisms are built or cloned.

The file imports System.Collections.Generic twice, which the compiler flags as a redundant using. StartBuildMechanism reads mech.typeMechanism into a local called mechanism and never uses it. It just disables interaction and calls mech.Execute(). CloneMe stores the MemberwiseClone result, cast with as, in a temporary and then returns it. BalanceMechanismsOptions.GetMechanismByTypeBehaviour does the same with its First lookup. None of these does any work.

I drop the duplicate import and the dead local, and I return the expressions directly. I am not reworking CloneMe's shallow copy or swapping First for FirstOrDefault, because either would change behaviour: the clone would no longer share references, and a missing type would no longer throw. This is a pure cleanup. A missing mechanism type still throws, the as cast still yields null on a mismatch, and Execute still runs exactly as before. No test should need to change beyond confirming that the build is clean and that existing build and clone behaviour still holds.